Once standard input closes, the player program runs frames as fast as it can. It then keeps running a scene until the scene changes or the simulated time limit for a scene runs out. When a scene just sits on a screen that waits for a tap, such as a results screen or a popup with one button, an unattended run wastes up to the whole limit and then reports a timeout. That run also never gets past the screen. I want unattended runs to move on by themselves. If nothing new has been printed for a while and exactly one button is on screen, tap it. If there are none or several, stop with a clear message.

At present the main loop drives each scene through Engine.RunUntil with SceneTimeLimit of 600 simulated seconds. On each frame it dequeues typed commands, sleeps to keep real time while input is open, and returns true when Application.loadedLevel changes. With input closed, nothing ever taps. A scene that waits on a button reaches the limit, prints "still running after … simulated seconds; stopping." and breaks. The new run screens (pause, revive, time-up, results, popups) make this much more common, because a run now ends on screens that need a tap.

I need a signal for "stuck". The program's output is the record of progress: the event subscriptions, RunEndReport, and Tap itself all print through Console.WriteLine. So I define idleness as no console output for a stretch of simulated time. I wrap Console.Out in a small TextWriter that forwards to the real console and records Time.unscaledTime on every Write(char) and Write(string). I override both because WriteLine is probably built from those two. The wrapper exposes the time of the last write as a static field. I use unscaled time on purpose, since the pause and revive screens freeze Time.timeScale and scaled time would not advance while a paused game waits. I install the wrapper right after the server message and before the input thread starts, so everything after it counts.

Inside the per-frame predicate, I act only when input is closed, the typed queue is empty, and more than IdleTime (10 simulated seconds) has passed since the last print. At that point I count UIButton objects. If there is exactly one, I print a note and call Tap("tap"). Tap's own print resets the idle clock, so it will not fire again on the next frame. If the count is anything else, I set an idle flag and return true to leave RunUntil. After RunUntil returns, I check that flag and print a stopping message that names the scene.

I considered tapping the first button found when there are several. That would pick arbitrarily and could make runs depend on object order, so stopping is more honest. I also considered watching for frames with no visible change instead of printed text. Output is simpler and already reflects what a person watching would notice.

There are edge cases. The bare "tap" has to hit that single button. Tap picks its target by what lies under the pointer, and it still needs a look whether a nameless tap really reaches a lone UIButton. FindObjectsOfType may include inactive or hidden buttons, or a button like PauseButton that sits on screen during play, so "one button" may not always mean "the one waiting". A scene that is genuinely busy but silent for 10 seconds will get tapped or stopped early. Also, the idle return of true happens on the frame the flag is set, so the scene-time check does not trigger, and the idle message is printed instead of the timeout.

A test should pin down a few things. Closing input on a one-button screen leads to a tap after about IdleTime and then progress. A screen with two buttons, or none, ends with the stopping message rather than the timeout. Any printed line resets the clock. The header comment should describe this behaviour.